Two comments on the default branches of the velocity-layout switch in the rsimulationMode code wrap badly. A single word, "is 0." or "12.", spills onto its own line. The comments should be rewrapped so they read cleanly and the line breaks are balanced, with no change in behavior.

Each of the two `default:` cases that pick a VELOCITY_SUBTYPE12 ground-speed layout has a two-line comment above it. One covers the version 2 layouts and one covers the layouts without a version. In both, the first line runs long and a short tail drops onto the second line: "is 0." in one case, "12." in the other. That is awkward to read. It probably also goes past the width the rest of the file uses, though I should check nearby comments to be sure.

I plan to keep the wording exactly as it is and only move the break earlier. "ifrflag" moves down to the second line in the first comment, and "turnind" moves down in the second. Rewriting the text to be shorter would also fix the wrap, but it could blur what the comments say about tag 12, so I'm not doing that. Nothing executable changes, so the `switch (msgType)` dispatch behaves the same and no test is needed. A build that passes is enough.